The save path for custom paper sizes, in its OleDb and Oracle branches, is cluttered with explicit casts to IDbConnection, IDbDataAdapter and IDbCommandBuilder when it hands objects to PerformSave. The Oracle update-script helpers likewise cast DataTableBase to DataTable. The casts add noise and hide what is actually passed. The code should read cleanly and behave exactly as it does now.

In the OleDb and Oracle cases, the code builds a provider connection, a data adapter and a GarveVik command builder. It then casts each one to its interface before calling PerformSave with the dataset by ref. OleDbConnection and OracleConnection implement IDbConnection, and the adapters implement IDbDataAdapter, so those casts are implicit upcasts and add nothing. I am assuming the GarveVik command builders implement IDbCommandBuilder; I will confirm that. If it holds, the compiler picks the same PerformSave either way, and I can pass the locals directly.

The same cleanup applies in the shared data-access code. There GetOracleUpdateScript casts DataTableBase to DataTable, and the nearby comment says DataTableBase goes to the DataTable script builder. If DataTableBase derives from DataTable, that cast is also an upcast. I still need to check for a GetOracleUpdateScript overload that takes DataTableBase with update columns. Without the cast, overload resolution could pick that one and recurse. Beyond building cleanly, a test should confirm that saves through both providers succeed and that the update script text does not change.